The registry view's code is cluttered with redundant conversions. Every register handler wraps its row index in an int cast. The startup path is converted to a string it already is. The thread check compares a boolean against false. The power-table loop passes an int expression through Convert.ToInt32. This noise makes the handlers harder to read and review, and it hides the few places where a conversion really matters, such as the signed 16-bit RSSI offsets. I want the handlers simplified so they read plainly. What the user sees must not change: row placement, decimal and hex text, and when a registry read starts.

Each Rcp handler in this control does the same job. It marks its register row with registry_active, then adds decimal and hex subitems to lvRegItem.Items at a REG_* index, sometimes also at the index plus one or two. Every use of the index is written as (int)(REG_X). The clicked handler starts RcpGetRegistry on a new thread only when newThread is null or IsAlive == false. The load handler sets DataPath from Application.StartupPath.ToString(). None of these conversions changes any value. They only make the code longer and make real casts harder to spot.

The cast noise has no functional cause. It is a matter of form. Before I drop the (int) wrappers I need to confirm that the REG_* names are plain integer constants. If any of them were an enum, the indexer and registry_active would stop compiling without the cast, so I will check their declarations first. I expect they are ints, but the code adds 1 and 2 to them only outside the casts. Application.StartupPath is already a string, so the ToString call is an identity. Writing !newThread.IsAlive is the same test as IsAlive == false, and the one-sweep-at-a-time guard stays exactly as it is.

RcpGetModulePowerTable needs more care. The sum (Payload[3 + i*2] << 8) + Payload[2 + i*2] is already an int, because byte operands are promoted. Convert.ToInt32 on it is therefore an identity, and string concatenation formats the int the same way with or without it. The hex branch already formats the same expression with "X04", so the two columns stay in step. I will keep the (Int16) casts in RcpGetRssiOffset, because they are real: they turn the two bytes into a signed value before it widens to int. Removing them would print large positive numbers where negative offsets belong. I will leave RcpGetMapInfo's per-byte Convert.ToInt32 alone. It is harmless, and this pass is about the index and path noise.

I prefer a plain removal to adding helper methods or a single row-writing routine. The handlers look alike, but they differ in payload layout: one byte, a counted table, 16-bit words, or character strings. Folding them together would change structure and risk changing output. The safer goal is the same statements with less syntax. Sibling forms carry the same kind of noise: (Int32) casts on byte payloads assigned to SelectedIndex, (Byte)(UInt32) on literals, Convert.ToBoolean(0/1) where literals will do, and (int)Data.Length where Length is probably already an int. Those deserve the same treatment so the style is consistent, and each one needs the same check that the target type already matches.

The edge cases are about keeping output byte-for-byte identical. The FH table and power table still loop Payload[1] times and still end each list with ", ". The second row still goes to index + 1. The feedback parameters still fill three consecutive rows. The part number and firmware version handlers still loop over Data.Length - 1 bytes after the status byte. I will not touch any bounds or formats, so no row moves and no text changes.

A test should drive each handler with a fixed ProtocolStruct and assert the subitem text. The power table should show 300 and 012C for the bytes 0x2C, 0x01. An RSSI offset built from high byte 0xFF should still print a negative decimal. The FH table should list the given channels in decimal and two-digit hex. Clicking the registry button again while a sweep is running should still not start a second thread.